When a caller just wants a batch's quantity already on a document's lines for an item and warehouse, with no bin in play, they still have to pass a bin argument explicitly. They should be able to call BatchQtyExistInLines with only the parent, item, warehouse and batch number.

BatchQtyExistInLines takes parent, itemCode, whsCode, distNumber, a required int binAbs, and an optional baseUnits. The doc comment already says the bin is considered only when binAbs is greater than zero, so zero is the real "whole warehouse" value. Still, every warehouse-level caller must pass 0 by hand. Some new warehouse-level callers probably come with the stock-existence helpers being added elsewhere. The smallest fix is to give binAbs a default of 0, which matches the documented meaning. Adding an overload without the bin would duplicate the expression-bodied dispatch to BatchQtyBaseUnitsExistInLines and Sum for no gain.

Existing callers that pass binAbs by position still compile. Because baseUnits comes after binAbs, a caller that wants base units with no bin must name the argument, baseUnits: true, or pass 0 first. A test should check that leaving out binAbs gives the same total as passing 0, both for the plain sum and for the base-units path.